The logic layer's response types have unclear, unreadable names. One is the basic success/failure result most operations return, one wraps a typed payload, and one is the generic helper that builds failure results. Because of this, every method signature and return statement that uses them is hard to read and review. This method, which handles a calendar event and then removes a source entry, is one of many places affected. The types should have names that say what they are. Behaviour must stay exactly the same.

Today this method is declared to return `_x_x_xxx_x_xx______x__`. When the permission-style flag on its first argument is false, it returns early through `__x_xx____x_x______xx_<_x_x_xxx_x_xx______x__>._x_xx___xxx___xxx____x()`. After the work in the try block, it returns `_x_x_xxx_x_xx______x__.____xx_xxx_x_x_x___xx_x(null)`. If an exception is logged, it falls through to `_x____xx___x__x__xx_xx((List<string>)null)` on the same generic helper. None of these type names says what it is. From how they are used, the first is the basic response, the generic one is the factory for failure responses, and `_x_x__xx____xxx______xx_<T>` elsewhere carries a typed value.

I am giving them the names `LogicBasicResponse`, `LogicResponse<T>` and `LogicGenericResponse<T>`. This is a pure rename. I am not wrapping or aliasing the old names with a `using` alias, because an alias would leave two spellings in use. The static member names stay untouched, so every call keeps its exact semantics: the early-return value, the success value with a null argument, and the failure value built from a null string list. A rename like this touches every file in the partial classes that refers to these types. That includes places that qualify the type with its namespace prefix, where only the final segment changes. It also includes local variable declarations such as the `result` in `SetHomeThought`, and any remaining callers, which I still need to find.

The main check is that the whole solution builds. Beyond that, a test should confirm three things for this method: a false flag still yields the same early failure response, a normal run still returns the basic success response, and an exception still produces the failure response rather than throwing.